The Documents feature handlers use unclear local names. The infrastructure object is just `c`, and the placards query result is called `placardsType` even though it holds rows, not a type. Readers have to stop and work out what these variables mean. The names should describe what they hold, with no change in behaviour.

In this handler the result of `GetCurrentUserInfrastructure()` is stored in `c`. That variable is only used to call `CreateOikSqlConnection()`. The Dapper `QueryAsync<Response.Dto>` result is named `placardsType` and is then materialised into `Response.Placards`. Neither name says what the value is. I am renaming them to `infr` and `placards`. The sibling handlers in Documents use the same `c` pattern, so they get the same `infr` rename. The PDF handler, which stores its tuple in `scheme`, gets a matching name too.

This is a rename only. The queries, parameters, the `using` disposal of the connection and the return shape all stay the same. Because these are locals, nothing outside each method depends on them, and the compiler will catch any reference I miss. Existing tests for the handlers should pass untouched. At most I would confirm that the placards response still lists the same rows in the same order for a given document id.